If a VorbisFileWriter is flushed when its sample buffer holds no leftover samples, for example right after whole blocks were written, the stream ends early. Samples written after that are lost or rejected. Flushing should push out pending audio and never close the stream. Only FinalizeRecord should end it.

Right now the flush path first drains full blocks from _fifo in chunks of _writeBuffer.Length. Then, when flush is set, it calls WriteBuffer once more with whatever Read returns, divided by WaveFormat.Channels. If the input filled whole blocks exactly, the FIFO is empty at that point, so WriteBuffer gets 0 frames. A 0-frame write is what signals end of stream, the same as FinalizeRecord, so a plain Flush ends the stream too soon. I will skip that final write when _fifo.Available is 0. A non-empty remainder still goes out even if it is shorter than a block. I am checking the FIFO count rather than putting a guard inside WriteBuffer, because FinalizeRecord probably relies on that 0-frame write to end the stream.

The test should write exactly 43 blocks of 1024 frames so the FIFO is left empty, then Flush, then write the rest, then FinalizeRecord. It should confirm that WriteSamples still throws afterwards, so we know finalization still closes the stream.